The row-deletion tag in the report engine refers to its range type as plain `LetExpr`. Inside `FlexCel.Report` that name is probably ambiguous or binds to the wrong type. The range the tag builds and the range `DeleteRowValue` stores should unambiguously be the core `LetExpr`, so the build stays correct.

When the delete-row tag is parsed, it builds a `LetExpr` range and hands it to `KayakRegistry`, which is then passed to `SelectMedia`. In full mode (`ReverseString` true) the range is `0, 1, FlxConsts.Max_Columns + 1, 0`. Otherwise it uses the band's `OffLabel.ShowSpinner.Left` and `Right`. `DeleteRowValue` keeps that range and later rebuilds a `RowRange` from `Row + 1`, the stored `TypeCharacter` and `WholeLine`, and `Col + 1`. Every one of these sites names the type as bare `LetExpr` inside `namespace FlexCel.Report`. C# finds a type in the enclosing namespace before it looks at using-imported ones. So a `LetExpr` declared in `FlexCel.Report`, probably an expression class for report tags, would shadow the core type or clash with it. I still need to confirm exactly what collides.

I'll fully qualify the type as `FlexCel.Core.LetExpr`. A file-level using alias or renaming the other class are alternatives. Qualifying is the smallest and most explicit change, and it touches no other callers. It has to happen in both places: the construction sites here, and `DeleteRowValue`'s field, constructor parameter and `RowRange`. Otherwise the types won't match across the constructor call. The arguments stay exactly as they are. A test should check that the project compiles. It should also check that full mode still spans columns 1 to `Max_Columns + 1`, and that relative mode still spans the band's own left-to-right range.